Pack API responses that return HTTP 200 but carry an errors array are parsed as successes. The errors check for other status codes also misses compact JSON with no space after the colon. Both should be reported as errors. PackData should also be a plain serializable data class rather than a Unity component.

Right now `PackData` derives from `MonoBehaviour`, although it is marked `[Serializable]` and only holds `Status` and `Pack`. The response handling switches on the status code. A 200 always goes to `SuccessParse`, and a 500 always goes to `ErrorParse`. Any other code goes to `ErrorParse` only if the body contains `"errors": [` with exactly one space. If the server sends compact JSON, or returns errors alongside a 200, the result is treated as a success.

I will strip spaces from the body before looking for `"errors":[`, and run that same check on the 200 path. Fully deserializing just to inspect an errors field would be heavier than this parser needs.

Some edge cases remain. Only spaces are removed, so tabs or newlines between the key and the bracket still slip through. An empty `"errors":[]` now counts as an error. So does the same text appearing inside a string value.

Dropping the `MonoBehaviour` base lets `PackData` be created with `new`. Any code that adds it as a component or treats it as one still needs a look.

Tests should cover 200 with spaced and with compact errors, 200 without errors, and a non-200, non-500 code in both forms.